When a remediation rule disappears from the rules file while a remediation for it is still pending, the agent should upload that remediation as ready for diagnosis and then clear out every trace of it: database rows, notifications and leftover state. This behaviour is not yet pinned down by a test.

The suite already checks what happens when a rule turns inactive: its notification is removed and it restarts at the add-on input. The case where the rule vanishes from rules.json entirely has no test. I want one that starts the harness, rewrites the rules so scriptId 20001 becomes 20009 (20001 is no longer listed), and runs ProcessRemediationAsync for ThreatDefence. It should then show that 20001 is dropped cleanly rather than left behind or silently ignored. I'm assuming AgentHarness.Started() seeds a remediation for 20001. That needs checking, or the assertions would pass trivially.

The test should pin down four things. No RemediationDetails rows remain for RemediationId '20001'. No InputDetails rows remain for it. AgentState holds no notifications. The outbox holds exactly one file, and its name contains "20001-ReadyForDiagnosis". I use Single() so a duplicate or stray upload fails the test too. Only the test changes. If the assertions fail, the manager's handling of unlisted rules still needs a look.